Reinstalling onto a machine where MySQL was kept from an earlier install fails. The step that creates the lorladex database throws because the database already exists, and the installer stops. It should carry on so that the later supplementary scripts still run and record the new version.

Right now the create-database loop calls MySqlHelper.ExecuteNonQuery with "CREATE DATABASE lorladex ..." directly inside the if condition. Any MySqlException escapes the do-loop and aborts the install. That happens when the database is already there, and probably also when the service has only just started and isn't accepting connections yet. In both cases the loop, which counts down from count1 = 10, never gets a chance to retry. I'll wrap that single call in try/catch on MySqlException and keep the result in a local that starts at 0. The existing "> 0" branch then runs only when the database was really created, and a failure just falls through to whatever the loop does next. I'm not catching more broadly, because other errors should still surface. The retry and exit behaviour of the rest of the loop still needs a look.

A test should install once against a service, call CreateDataBase again on the same service, and then run ExecuteOtherScript with a newer version string. It should assert that the stored version is updated, which shows the second install didn't abort.